The bonus-quest window tests read and tap rows in the planet quest list while the window still shows its first tab, which a player can never do. They should go through the tabs the way a player does, so they keep passing only for behaviour a player can actually reach.

Right now the tests build the bonus-quest window, check the first tab's rows and its new-count label, then go straight to the rows under BonusQPlanetGrid. They check which receive buttons are active and the quest text, and in the fifth-key test they call rewardRecieve on the first planet row. The window is never told to switch menus. The scene helpers are being made more faithful, for example nesting shop panels under their inner panels. So content on a tab that is not showing probably no longer counts as live, and these shortcuts stop matching what a player sees.

I could keep every panel active in the helper, but that would hide real tab bugs. I would rather have the tests call showUpMenu(1) before touching the planet list. In the mixed test, I call showUpMenu(0) again before receiving the first-tab reward. The new-count check stays before any switch, since switching tabs could change it. The tests should still show the key count reaching 3 after the first-tab reward, and the reward UI appearing when the fifth key comes from the planet tab.